The property refresh helpers in ButtonMain that get and set the `enabled` state of a button's UIPlaySound are hard to read. Each one stores the fetched sound component in a local called `property_Refresh`. That name suggests a property or a refresh routine, not the component the code is actually working on. I'd like these helpers to use a local name that plainly says it holds the component. Nothing they do should change. This matters because the same pattern repeats for several parameter instances, and a misleading name there slows down anyone reviewing or debugging button sound behaviour.

Each refresh helper follows the same shape. The setters (572 through 576) look up the UIPlaySound on the matching `property_enabled_Detox_ScriptEditor_Parameter_Instance_N`, check it against null, and if it is present assign `enabled` from the matching `property_enabled_..._enabled_N` field. The getters (573 through 576) do the same lookup and return the component's `enabled` value, or false when it is missing. The code works. The problem is only the local name `property_Refresh`. It echoes the method suffix, `_Get_Refresh` or `_Set_Refresh`, rather than describing what the variable holds, which is a UIPlaySound reference.

I'm going to rename that local to `cachedComponent` in every one of these methods. "Cached" here means the `GetComponent<UIPlaySound>()` result is held once for the body of the method, so the null check and the `enabled` access don't fetch it twice. It does not mean it persists across calls, and I want to keep that distinction clear. The code itself suggests another route: storing the component in a field and reusing it between calls. I'm not taking that route. A real cache would change behaviour. It would stop noticing a component that is added, replaced or destroyed at runtime, and the existing comment relies on that per-call lookup plus Unity's overloaded null check to skip a sound removed at runtime. A pure rename keeps that guarantee. I could also pull the repeated bodies into one shared helper, but that goes beyond the naming concern. Each method is tied to its own numbered instance field, so I'll leave the structure alone.

The edge cases to preserve are the ones the comments already describe. A destroyed or absent UIPlaySound has to keep falling through the `null != ...` check. A setter must then do nothing, and a getter must return false. That means setting true and reading back can still give false on a button with no sound component. I'll keep the comments as they are, since they still describe the behaviour accurately after the rename.

The rename has to be complete within each method: the declaration, the null test, and the `enabled` read or write. If one use is missed, the method simply won't compile, which is easy to catch. I also want to check that ButtonMain, a partial class, has no member already called `cachedComponent` elsewhere. A local with that name would shadow such a member quietly, and a later edit could then confuse the two. That still needs a look across the class's other parts. The same kind of clarity pass is happening in related graph code, where `properties` becomes `targets` and `LocalMe` becomes `arrayInput`. Those are renames of the same kind and don't change the logic.

Nothing else should need to change. The method signatures, the instance and value fields they read, and the callers all stay the same, because only a method-local identifier is affected.

A test should confirm that behaviour is identical. For an instance that has a UIPlaySound, calling a setter with the value field true and then false should toggle the component's `enabled` state, and the matching getter should return the same value. For an instance with no UIPlaySound, or one whose component has been destroyed, the setter should complete without throwing and the getter should return false. Running this for at least one numbered instance with both a getter and a setter, such as 574, plus the setter-only 572, would cover both method shapes.